The extension method for hiding or showing a GameObject's children is misspelled as `SetActiveWithChiidren`. Callers have to reproduce the typo, and the method is hard to find when searching. The time helpers also use confusing local names: the 1970 epoch is held in `dtCurrentTime`, and the parameter is `dataTime`. Please spell the method `SetActiveWithChildren` and give the time variables names that say what they hold.

`SetActiveWithChiidren` sets the active flag on the direct children of a GameObject only, and deeper descendants keep their own flags. The behaviour is fine. The problem is the doubled "i". Renaming the method is a breaking change to its public name, so every caller must be updated at the same time. I know of `DominationController._hide` and `ResultController.Hide`. Both call it with static-call syntax rather than as an extension. A project-wide search for the old spelling still needs to be run. I am not leaving a forwarding alias under the old name, because the typo would then stay in use.

In `GetAddDayTime` and `GetUnixTime`, the local `dtCurrentTime` is actually the 1970-01-01 epoch converted to local time. The name suggests "now", which makes the arithmetic look wrong when it is not. I will rename it `dtEpoch` and rename the `dataTime` parameter to `dateTime`. Parameter names can matter to callers that use named arguments, so that needs a quick check too. The computations stay the same: the epoch plus milliseconds plus days, and the difference in milliseconds. No behaviour changes. A test should still confirm two things: that `GetUnixTime` of the local epoch returns 0, and that `SetActiveWithChildren(false)` deactivates direct children while leaving the parent and any grandchildren's own flags untouched.